The main window has no direct way into the activity page or the recharge-back rewards. Its shop entry opens the recharge shop and not the normal shop. Players should reach the activity panel and the recharge-back panel straight from the main menu, and the shop entry should open on the normal shop. The recharge shop stays reachable from the shop window itself.

Right now UIMain builds its menu from a fixed array of EFunction values: Battle through Shop. A click is routed through a switch that creates the matching UI or sends a request. The Shop case calls CShop.ReqGet with MShop.Type.Recharge, so the main entry always lands in the recharge shop. Nothing in the menu reaches the activity or recharge-back panels. UIShop is gaining a tab per shop type (Normal and Recharge), so the main entry can open Normal and leave Recharge to its tab.

I'll add EFunction.ActivityPage and EFunction.RechargeBack to the array and to the switch. Each calls CActivity.ReqActivity with the matching EActivityPanelType. Routing through that request, rather than creating UIActivity directly, probably lets the server data arrive before the panel opens. The Shop case changes to MShop.Type.Normal. I still need to check that both enum values, the panel types and the menu label strings exist for the new entries. A test should pin down that each new button sends ReqActivity with the right panel type, and that Shop requests the Normal type.